The tutorial-goal check in the goal's ball-collision handler is crammed onto one line with a nested if and an early return. That makes it easy to misread which statement the return belongs to. It should read clearly, with the same behaviour.

When an object tagged "Ball" hits the goal and GameManager.instance.tutorialGameActive is true, the handler does two things. It casts EventsManager.CastDoGoalTutorial only if tutorialGameDirector.isShoting is set. It then returns whether or not the shot is running. So a tutorial goal never sets hizoGol and never raises the ball's drag. Written on one line, it is easy to believe the return sits inside the inner condition. I am going through goal and match bookkeeping nearby, so this spot matters.

I will expand the branch into braced blocks and keep the return outside the inner if. I will not merge the two checks with && or turn them into an inverted guard. Either would let a non-shooting tutorial goal fall through into the match logic.

Nothing else in this file needs to change. A test should pin down three things:
- A tutorial goal while shooting casts the tutorial event.
- A tutorial goal while not shooting casts nothing.
- Neither case sets hizoGol.